The Pistol script stores whether the current shot actually fires in a field named shot_is_try. The name is unclear and doesn't say what a true value means, so readers have to trace the humidity roll to understand it. Rename it so the meaning, "this shot fires", is obvious wherever it is read.

The boolean is set once per shot from the humidity roll: Random.Range(50, 100) returns an int from 50 to 99, and the result is true when that draw exceeds rockethum. It is then read in two places. The shot coroutine uses it to decide whether to Instantiate _SignalFlash at _SpawnPoint. s_shot uses it to decide whether to play S_ShotGood and return early. The name shot_is_try reads like "attempted shot", which is the opposite of its real meaning. I want a name like shotFires that states that a true value means the cartridge went off.

This is a pure rename of a private field. The semantics stay the same. I'm leaving the redundant "? true : false" and the "== true" comparison as they are, to keep the change minimal. Because the field is private, nothing outside the class should refer to it. Still, I should search the project for the old name in case anything uses reflection or serialized references. The existing comment about the humidity thresholds still describes the logic correctly. No new tests are needed beyond confirming that the script still compiles and that both the flash and the good-shot sound are still gated the same way.